Saving a wallboard in the admin portal does not persist anything. An administrator can open the wallboard edit form, change the name, display name, design, language, refresh interval, the alarm thresholds, the assigned queues and their per-queue thresholds, and press save. Neither a new wallboard nor changes to an existing one reach the wallboard configuration table. Saving should store all of these settings. An empty name or display name should be rejected with the usual admin error message. The "apply to all" choice on a queue's thresholds should reach every wallboard of that queue.

The edit form for wallboards is built by create_edit_wallboard, and the save button only has the client script write_wallboarddata attached. Nothing on the server side picks the posted values up and writes them. Save_Edit has branches for users and queues but none for wallboards. So the first thing is to hook the save button's Click to Save_Edit for wallboards, and for the other double-panel types as well. Then Save_Edit needs a wallboard branch that has something to call. This file needs two routines: one for the wallboard's own columns and one for the per-queue thresholds.

For the wallboard's own columns I want a single routine, save_wallboard_vars, that handles both new and existing wallboards. A wallboard id below 1 means "new" and produces an INSERT; otherwise I UPDATE by wallboardid. It returns the id, or -1 on any failure, so Save_Edit can bail out before touching the queue assignments. I first validate the name and display name. An empty value shows the admin error via get_tekst, text 384 for the name and 385 for the display name, and returns -1 without hitting the database.

The statement is parameterised rather than built from strings, because the values come straight from the posted form. The column list is fixed and matches what create_edit_wallboard shows. The queue save uses a table-driven field list, but here a plain statement is easier to read, and there are few columns. Defaults matter for values that do not parse. The refresh interval falls back to 5 seconds. Design, language, type, authorisation and no_userdetails fall back to 0. The six thresholds fall back to -9999, which is how "not set" is stored. The same parameter set serves both statements, and an unused @wallboardid on insert is harmless. For a new wallboard I read the identity back on the same connection before it closes. A test has to confirm that the id returned really is the inserted row, since everything after depends on it.

The per-queue thresholds are posted as waiting_<queueid>, agentsbusy_<queueid> and so on, one set per queue in the double panel. There is also changeall_<queueid> set to "1" when the administrator wants them applied to all wallboards of that queue. update_wallboard_subsettings already does the actual write, including the apply-to-all case. So save_wallboard_subsettings only needs to walk the rows from get_doublepanel_rows and parse the six values with the same -9999 default. It then passes the apply-to-all flag as 1 or 0. get_doublepanel_rows may return null when the panel is empty, so I fall back to an empty list.

Order in Save_Edit matters. The wallboard must be saved first to obtain its id. Next, save_doublepanel_data stores which queues belong to the wallboard. Only then are the per-queue thresholds written against that id. Errors are logged with the SQL text so a failing save can be traced in the admin log.

The HTTP tests against the running site should pin several cases. Creating a wallboard stores the submitted name, display name, refresh and thresholds. Empty thresholds come back as -9999, and an unparsable refresh comes back as 5. An empty name or display name shows the error and creates no row. Editing an existing wallboard updates it in place without creating a second one. Per-queue thresholds are stored for the wallboard, and with apply-to-all they also appear on another wallboard that has the same queue.